On phones set to a culture that uses a comma as the decimal separator, such as Spanish, the place detail page fails or puts the pin in the wrong spot. Latitude and longitude are stored with a dot. The map should centre correctly whatever the phone's regional settings.

posicionMapa takes the LugarDeInteres from DataContext and turns its Latitud and Longitud strings into doubles with Double.Parse. It uses no format provider, so parsing follows the current culture. Under a culture whose decimal separator is a comma, a value like "28.1" will probably either throw a FormatException or be read as a far larger number, since the dot can be taken as a group separator. Either way the GeoCoordinate is wrong, or the page crashes. The coordinates are always written with a dot, so I parse both values with CultureInfo.InvariantCulture. I do not want to touch the current culture globally, because that would change other formatting in the app. The Google Places detail page has the same parse in its own posicionMapa, so it gets the same fix.

A test should set a comma-decimal culture such as es-ES and check that "28.1" parses to 28.1 for both latitude and longitude. A negative longitude should also come through intact.